In the market code, `Save` and `Load` each declare a local bool (`encode` / `decode`) used only once to pick the direction of the `Stats.SerializeString` call for the "MarketSupplyAndValue" key. These throwaway locals add noise. The call sites should read directly, with save and load behaving exactly as they do now.

Right now `Save` sets `bool encode = true` at the top and passes it to `Stats.SerializeString("MarketSupplyAndValue", ref serialize, encode)`. `Load` does the mirror image with `bool decode = false`. Neither variable is used anywhere else in these methods. The names also mislead: `decode = false` reads as "don't decode" in a method that is decoding. Passing the literals `true` and `false` straight to the call removes the dead declarations and keeps behaviour the same.

I'm deliberately not adding a named constant or an enum for the direction. That would mean changing the `SerializeString` signature and its other callers, which is outside this cleanup. Nothing else needs to change. A save-then-load round trip of the market data should produce identical supply and value state afterward. That confirms the flag values passed in each direction are unchanged.